Renaming a file in the meeting file list is unreliable. After I type a new name, pressing Enter, clicking elsewhere, or clicking Rename again can each send another rename request for the same edit. When the server refuses a rename, the list still shows the new name as if it had been accepted. A second click on Rename can also reopen the edit box instead of finishing the edit. Each edit should send at most one request. A refused rename should leave the old name in place, and the Rename button should toggle cleanly between editing and committing.

Right now BtnEditFileName_Click raises EditFileName, focuses txtEditName and only then checks isEdit to decide between entering edit mode and committing. The commit method checks isEdit, applies the 60-byte Encoding.Unicode limit, and sends the rename. It clears isEdit only inside the request's callback, or in the too-long branch. Until that callback runs, isEdit stays true, so Enter, focus leaving the box, or another Rename click all pass the check and send more requests. The callback also updates txtFileName and fileName without looking at the result, so a refused rename is shown as accepted.

The fix is to clear isEdit at the top of the commit path, before the length check and before the request goes out. Any later trigger then finds it false and does nothing. This also covers the too-long case, so the extra flip there can go; the next Rename click still takes the first branch. In the callback I still collapse borderEditName and show txtFileName either way, but I only copy the new text into txtFileName and fileName when the result flag is true. After a refusal txtEditName still holds the rejected text, which is harmless because entering edit mode resets it from fileName. In the click handler I read isEdit into a local before raising EditFileName. That handler probably commits the item that is already editing, possibly this one, and reading isEdit afterwards would see it cleared and reopen the box. I also move the Focus call into the enter-edit branch, so a commit click does not pull focus back into a box that is about to collapse.

A test should pin down these cases. Enter followed by focus loss, or by a Rename click, sends exactly one request. A refused rename leaves txtFileName and fileName unchanged. A name over the byte limit shows the message and sends nothing. A second Rename click commits instead of reopening the edit box, even when the EditFileName handler has already committed this item.